The web data file for the tour planner mishandles some configurations. An empty handling-time cell still passes validation instead of being refused. A working day from 00:00 to 23:30, which leaves only a 30-minute night, is treated as having the night count as a pause. Both mistakes feed wrong planning input downstream, so both need fixing and a test.

The reader takes minutes from the template and multiplies them by 60 to get seconds. For an unreadable cell it falls back to int.MinValue, and multiplying that by 60 overflows silently in unchecked code. The result is therefore not the negative value validation expects, and an empty handling time slips through. I will change the fallback to int.MinValue / 60. It stays negative after the conversion and cannot overflow, so validation refuses it. The same fallback applies to DepotTime and MaxTourDuration. NightIsPause currently compares DayEnd minus DayStart, which is the working span and not the night. The night is one day minus that span.

The test should set the day from 00:00 to 23:30 and run once with a handling time of 15 and once with null. It pins two things. NightIsPause is false in both runs, and IsValid follows whether a handling time was given.